Parsing a float from a substring rejects any value that begins with a zero, so "0.5" and "-0.75" fail even though they are ordinary decimals. The leading-zero rejection should still catch integer-style input such as "05" and "-05". Fractions below one need to parse, and the number tests should cover these cases.

The parsing routine rejects input at once when the first character is '0'. If the value is negative, it moves past the sign and rejects again when the next character is '0'. That fits integers, where leading zeros are not allowed. The float path seems to run through the same check, so any fraction below one fails before its digits are read. I plan to keep the guard and add an exception: a zero followed by '.' is allowed. For the negative branch, start has already been advanced past '-'. So I first check that start + 1 is not end, and only then read the next character. That stops "-0" from reading past the end. The positive branch reads str[start + 1] with no such bound check. A lone "0" at the end of the buffer probably needs a look.

The test should put "0.5" and "-0.75" into the space-separated text and assert that they parse to 0.5f and -0.75f. It should also assert that "05" and "-05" still fail TryParseFloat, so the fix does not quietly allow leading zeros. The existing cases, such as 3.25 and the U64/int boundaries, stay as they are.